Clearing the whole FB template library currently empties only the in-memory list. Schemes keep FBs that reference the vanished templates, and the template files stay in storage. Clearing the library should also take those FBs and their links out of every scheme, open or not. Each cleared template's file should move to the storage's .deleted folder, as deleted schemes and controller types already do.

Right now the clear-library command asks for confirmation and then just calls App.FbTemplates.Clear(). Nothing walks the schemes, so any scheme that places an FB of a cleared template is left pointing at a template that no longer exists. The template files also remain on disk, so they would probably come back on the next load. The single-template delete command is getting the same fix: it removes that template's FBs from the schemes that use it, then moves its file to .deleted. Clearing should behave like deleting every template at once.

So I cast App.Schemes to Fb32SchemeVM and call RemoveTemplateFbs(null). The null means "all FBs". It removes FBs from a loaded scheme, or from the model of one that is not open, and marks a scheme that had any FBs changed. Then I move each template's file to .deleted, and only after that clear the collection. I iterate over a ToList() copy of FbTemplates so the loop doesn't enumerate a list that is about to change. MoveToDeleted already skips templates that have no file.